The MQMD class, and several related classes in the WMQ client, evaluate almost every condition into a throwaway local first. These locals have names like flag, flag2, flag7, bl or isOn, and the very next line tests the local. This pattern runs through the constructor trace check, the stream-length and eye-catcher checks, setVersion's range and downgrade checks, and sizeOfMQMD. The indirection makes the validation logic harder to read and review. Each of these checks should test its condition directly. Behaviour must stay exactly the same: the same exceptions, reason codes, message IDs, trace calls and field values.

Right now MQMD puts every boolean test into a single-use local and then branches on it. The constructor does this with Trace.isOn. The read path does it with the "available() < 324" check that raises MQJE043 and with the "MD  " eye-catcher comparison that raises MQJE042. setVersion does it with the range check (version > 2 || version < 1, giving MQJI013 with reason 2026). It does it again for the version == 1 branch, the groupId null check, the per-byte non-zero scan, and the combined downgrade test that raises MQJE055. sizeOfMQMD does it with its trace guard. None of these locals is read again. Their numbered names (flag2, flag4 through flag7) tell a reader nothing and leave gaps that look as if something was dropped.

The fix is to put each condition inline in its if statement. I am not building named predicates or helper methods. The comments already next to these checks explain intent, for example that only the version-1 length is required up front and that a downgrade is refused when any version-2 field differs from its default. A descriptive variable name would just repeat those comments. Inlining is the smallest change that removes the noise, and the same change is going into WMQDestination, WMQConnectionFactory and MQQueueAgent, so the style stays consistent.

Ordering matters, and I have to keep it exactly as it is. Each local is assigned immediately before its if, so inlining changes neither when the condition is evaluated nor how many times. In setVersion, the assignment this.version = version stays before the version == 1 check. This keeps the documented quirk that a failed MQJE055 check still leaves the version at 1. The scan inside that branch still casts each groupId byte to sbyte and compares it against 0, and it still sets num to 1 and breaks on the first non-zero byte. The downgrade condition keeps every term in its current order, so short-circuiting is unchanged: num, messageSequenceNumber != 1, offset != 0, messageFlags != 0, originalLength != -1. For Trace.isOn, inlining reads the property exactly where the local used to be read, so the trace behaviour does not change.

I only touch locals that exist purely to be tested once. Any local that is assigned in more than one place, or inside a try block, stays where it is. The flag4 in WMQConnectionFactory's override handling is an example: only the redundant copy of it goes away. Other conditions elsewhere in MQMD that use the same pattern probably deserve the same treatment, but each one needs a check that its local is truly used only once.

Tests should pin down the behaviour that must not move. Reading a stream with fewer than 324 bytes available raises reason 2195 with MQJE043. A wrong eye-catcher raises MQJE042 carrying the text that was read. setVersion(0) and setVersion(3) raise 2026 with MQJI013. setVersion(1) with a non-zero groupId byte, or with a non-default sequence number, offset, flags or original length, raises MQJE055 and leaves the version set to 1. A default MQMD downgrades cleanly, and sizeOfMQMD returns the same values as it does today.